The store screen script, like several of its neighbours, is hard to read. It has meaningless local names such as `flag` and `flag2`, explicit `(bool)` casts on Unity objects, and temporaries that are used once and then discarded. Sibling scripts have similar clutter: `? true : false` ternaries, `.ToString()` on values that are already strings, and a duplicated `using` directive. I'd like these scripts tidied so the intent reads directly. Button visibility and interactability for the no-ads, unlock-all-bikes, missions and combined offers must behave exactly as before.

In `Tween_Store`, the visibility check decides whether to disable several buttons. It tests `NoAdsButton` and `AdsManager.Instance` through `(bool)` casts before asking `isPurchasedNoads()`. It stores "the saved bikes string equals fifteen '1' characters" in a local called `flag`. It then reuses `flag` for the bikes button and for the combined bikes-and-missions button. `Store_Btn_UnLALLBikes` reads the bikes string into `text`, copies it into `array`, and loops over it. The special-button setup computes `flag` and `flag2` only to negate them once. None of this is wrong, but the names say nothing, and the extra steps hide simple conditions.

On Unity objects, the `(bool)` cast and the implicit truth test call the same overloaded conversion, which is Unity's destroyed-object check. Dropping the cast keeps that behaviour, and the existing comment about the implicit bool check stays accurate. In the visibility method the bikes result is used twice, so I keep it as a local and rename it `allBikesUnlocked`. In the special-button branches each result is used once, so I compare the string with `!=` inline. For strings, `!=` is the exact negation of `==`, so the conditions do not change. In the combined branch, the `||` still evaluates the bikes string first and only reads the missions count when the bikes string matches. That is the same set of reads as before. Inlining the `ToCharArray()` call in the foreach is also equivalent. The loop still lets the last '1' or '0' decide, and an empty string still leaves the button untouched.

The same tidy-up belongs in the sibling scripts so the codebase stays consistent. In `Tween_Upgrade`, `Tween_Packs` and `AdsManager`, I replace `? true : false` with the bare expression. In `UpgradeManager`, `GetIdPriceTxt` and `Tween_Upgrade`, I drop `.ToString()` after `PlayerPrefs.GetString`. I remove the explicit bool casts in `GetIdPriceTxt`, delete the duplicated `using UnityEngine.Events;` in `MenuManager`, and collapse its string temporary in `Check_LevelDetails`. I deliberately do not change the exact-match rule for the bikes string or the missions count of 20. Those rules carry meaning, and this pass is only about readability.

The edge cases to keep in mind concern the comparison strings. A bikes string with fourteen or sixteen '1' characters, or any '0', still counts as locked. A destroyed or missing button or manager still skips the related check, as before.

A test should pin down the full table of outcomes. It should cover bikes strings that match exactly, are one character short, are one character long, or are empty, each combined with a missions count of 20 and of something other than 20. For each case it should assert the interactable state of the bikes, missions and combined buttons. It should also assert whether `Btn_Special` becomes active for store indices 2 and 3. Finally, it should check that `Store_Btn_UnLALLBikes` still follows the last character of the bikes string.